Creating a multiplayer game and waiting in the lobby keeps adding calls that the server buffers for later joiners, even when nothing changes. Anyone joining late has to replay that growing backlog. While the host waits alone, the buffered set should stay the same size.

After "click Multiplayer" and "click Create game", the host is probably sending some lobby state as a buffered RPC on a repeating path, such as per frame or per update, rather than once when the state changes. Each send adds another entry to the list that Network replays to every new connection. I need to find that sender in the lobby code and make it buffer only once, or send unbuffered for repeats. Whatever the fix, the existing join, deck choice and play steps in SkirmishIsListedJoinedAndPlayedAlikeOnBothCopies must still behave alike on both copies.

For the test, I read the count of Network's non-public static "buffered" list through reflection. That avoids adding a public accessor only for tests. I take the count right after the game is created, run "wait 1", and assert the count is unchanged. I measure before Join, because a joining player can legitimately add buffered calls. Reflection breaks if the field is renamed, but it fails loudly if that happens.